The solution does not build cleanly. The reply kinds that the JSON parser's Parse method switches on are not defined next to the parser, and callers use inconsistent names for them, such as FilterTemplate. I want one consistently named set of reply kinds beside the parser so the app compiles and a test project can build against it.

ULJsonParser.Parse takes a reply-kind argument and switches on it to decide which JSON shape to read: categories, cities, post lists, details, search results, filter templates, login and so on. I am placing that enumeration in the same SyteNia file as the parser, after the closing brace of the last class, and giving every member a uniform "Type" suffix. That way the switch and its callers agree on one spelling. The Files code that loads filter templates still passes ParseType.FilterTemplate, so it has to become FilterTemplateType. Every case label in Parse and every other caller still needs a check, because any leftover old spelling fails to compile. This file also gains a System.Net using, probably for something it already calls. I need to confirm that.

The other option is to keep the old member names and only fix where the type lives. I prefer to settle the naming once, while the code is being tidied anyway. The same tidy-up removes unused System.Windows.Ink and Animation usings and puts LocationErrorCode and its delegate beside LocationInfo. A test should parse a filter template reply through Parse with FilterTemplateType and check that GetFilterTemplateData returns data. Alongside it, the new AppConfig round-trip test should still pass.